When the agent uploads offline events in one batch, a user's logoff does not always end her active MFA validations. If the logoff comes right after another event for the same user, such as her logon on the same computer, the validations stay marked as active. The computer's last-logon user and the logon syslog entry are also skipped for that follow-up event, and the policy check does not run for it. Every event in a batch should get the same handling, whether or not the previous event belonged to the same user, so sessions close correctly.

In the offline event loop, oUserData carries over from one event to the next. The code reloads the user from _usersRepository only when ObjectSid is empty or differs from the event's UserSID. The trouble is that this same conditional block also holds all the per-event work. That covers the LastLogonUserId update on the computer and the ES-747 success-logon syslog entry for logon activities. It also covers closing MFA validations for RemoteLogoff and InteractiveLogoff, and the CurrentUserStatus/UserPolicies check that continues past events with no policy, a disabled policy, or UserTypeEnum.None. The comment above the block even says consecutive events for the same user skip all of it.

That explains the bug. A batch with Alice's logon followed by her logoff on the same machine looks up her user and handles the logon. Then it treats the logoff as "same user" and never closes her validations, either the one named by MfaValidationId or all active ones for that ComputerUId and SID. The policy gate has the same flaw. A user with no policy or a disabled one is skipped only on their first event. Their later consecutive events fall through to the policy handling further down, which is the wrong result.

The fix I want is to keep only the user lookup, and its early return, inside the SID-changed block. The logon side effects, the logoff MFA shutdown and the policy check move out after it, so they run for every event. I could instead cache the policy result per user so the check isn't repeated. But the status and policy calls are cheap next to correctness, and a cache would add state that the same-user shortcut has already gotten wrong once. Moving the code keeps the logic the same and only changes when it runs. The comment above the conditional also needs rewriting to say that only the lookup is conditional.

Some edge cases need thought. oUserData now has to be valid whenever the later code runs. For a new SID it comes from the lookup, and the existing early-return path inside the block still handles the failure cases there. For a repeated SID it is the object loaded for the earlier event, which is the same user, so reusing it is fine. The policy check now costs two service calls per event instead of per user change. I accept that, though a large batch from one user makes more calls. The computer update and syslog entry now fire for each logon in a run, which is correct, because each is a real logon. The order within an event stays the same: side effects first, then the policy gate. So MFA closure and last-logon updates still happen even for users who are skipped for lacking a policy, as the existing comment describes.

I should check whether anything downstream in the loop relied on the old behaviour. For example, later enforcement code might assume the policy check ran only once per user. I should also check whether repeating the SetCacheDomain call per logon matters. It is probably cached, but that is worth confirming.

The test should reproduce the real failure through the public endpoint. After the SMS MFA flow leaves active rows in t_MfaValidations for WS02, I send one OfflineEventAdd batch with two SessionPolicyDto entries for Alice on the same ws02 heartbeat DTO. The first is a logon (activity 1000) and the second a logoff one minute later (1003). I then assert that the count of rows with IsSessionActive drops from nonzero to zero. Reusing the exact HeartBeatRequestDto from the heartbeat call makes sure the ComputerUId matches. Putting both events in one batch is what exercises the same-SID path.